Translation keys for portal components are prefixed with each component's full type name. For generic input components that prefix is long and changes with the type argument, so the same input needs its translations repeated. Components need a short, stable key prefix that can be chosen per component.

This file already imports the shared Components, Widgets, Infrastructure and Models namespaces, plus ServiceModel, and probably works out which translation key prefix a component uses. It has no access to the Inputs namespace or to the shared Services helpers. A closed generic input type has a full name that carries its type argument, so a key built from it differs for each instantiation. I plan to let a component declare its prefix with a class attribute. For inputs, I will detect generic bases with the new IsSubclassOfRawGeneric helper, which walks BaseType up to, but not including, object and compares generic type definitions. Matching on exact types would miss every closed form.

The attribute is declared with Inherited = false. A subclass therefore does not pick up its parent's key automatically. I still need to decide whether the lookup should walk the base chain itself. The file needs the two new usings, and it probably also needs a reference to the attribute's namespace. Tests should check that an input keeps the same prefix across different type arguments, that an explicit key wins over the type name, and that a component without the attribute still uses its full type name.